Several things go wrong with the data-logger in everyday use. Saving the clock writes a day of the week of 0 no matter what date is entered, so the instrument's weekday is wrong. Starting an acquisition with a blank or malformed interval is not handled, and the user gets no clear "parameter typed wrong" warning. Downloading a saved acquisition misreads the three-byte sample count, so part of the samples can be lost. A download that fails still says "Aquisição completa". Each of these needs a fix, and each needs a test so it stays fixed.

In the clock-saving path the date fields in vals are range-checked and then written, but the weekday register at the end of the seven-register block is written as 0 every time. The existing test for 31/12/24 at 10:20:30 even expects that 0. I want to derive the weekday from the date. The simplest way is to build a DateTime from 2000 + year, month and day and take its DayOfWeek. That value is 2 for 31/12/2024, a Tuesday. The range checks only bound each field on its own, so an impossible date such as 31/02 passes them. The DateTime constructor then throws, and that exception lands in the existing catch. This is better than writing a date the instrument cannot hold, so I compute the weekday before the Writer is created, and nothing gets written for such a date.

startAquisicaoBtn_Click runs a long chain of branches by acquisition mode. Those branches call into Comunicacao2015Logger with raw text, for example IniciarAquisicaoDataIntervalo with numIntervaloBaseTxt.Text and intervaloBaseTxt.Text. An empty interval probably throws somewhere in there. Validating each field by hand in every branch would duplicate a lot, so I wrap the whole handler in one try/catch. The catch calls Mensageiro.ShowError with the warning that a parameter was typed wrong or the instrument is not a Data-Logger. The test puts the device into a known state, picks "Entrada Digital", blanks intervaloBaseTxt, and expects exactly one message containing that text.

The download side has two problems, and the tests need to pin both. The sample count spans three bytes. A count of 0x000100 means 256 samples, 128 per channel, and must not be read as 16. Seeding the registers from 32730 onward with 0, 1, 0 should give 128 rows in the third dataset that ObterDadosDeAquisicaoSalva returns. The second problem comes when a count word is above 255. That read should fail and show "Ocorreu um erro durante a leitura dos dados!" as the only message, with no completion message after it. The fix probably lives in the byte-assembly and completion logic that loggerLoadThread runs. That code still needs a look so the completion message depends on whether the read succeeded.

Finally, I update the clock test to expect 2 in the last register. Coil 213 still has to end up set after the registers are written.